Hashing a StaffScheduleId whose deptcode is null throws a NullReferenceException from GetHashCode, because the constructor accepts any value. The composite key should hash without throwing when deptcode is null, as the other model-mapping keys should when their string parts are null.

StaffScheduleId's constructor takes dateofwork, deptcode and serialno without checking them, and its doc comment warns that a null deptcode makes GetHashCode throw. GetHashCode folds each part in with 27 * hash * part.GetHashCode(). DateTime and decimal are value types, so those calls never fail, but _deptcode is a string and can be null. Putting such an object into a dictionary or set, or any caller that hashes it, then fails. Adding validation in the constructor would change which objects can be built and might break callers that set up partial keys. A null-tolerant hash fixes the crash with less risk: treat a null deptcode as 0 and hash it otherwise as before. That also brings the comment down to "None of the three parts is validated."

Under this multiplicative scheme, a 0 from a null part makes the whole hash 0. That probably means more collisions, but it is still correct, as long as Equals is consistent. Equals still needs a look to confirm it handles a null deptcode too. The same unguarded string hash appears across the other ModelMapping keys (wardcode, patientid, itemcode and so on), so those get the same guard, and their "throws here" comments go. A test should build a StaffScheduleId with a null deptcode and check that GetHashCode returns without throwing. It should also check that two equal instances give the same hash.